Tapping a LINE link (lin.ee or line-scheme URLs) inside the app's web view should hand it off to the external browser or LINE app. When no app can open it, the user is supposed to get a "no available app" warning. Today that warning never shows, because the failure goes unnoticed.

The WebView_nav_Navigating handler checks whether the URL starts with one of the LINE prefixes. It calls Browser.OpenAsync inside a try/catch, then sets e.Cancel = true. The call is not awaited, so OpenAsync returns a Task that faults later, off to the side. The catch block can never see that exception, and DisplayAlert is never reached. The fix is to make the handler async void and await Browser.OpenAsync, so the exception surfaces inside the try.

Once the handler awaits, anything after the first await runs after the navigation event has already been processed. Leaving e.Cancel = true at the end would set it too late, and the web view would try to load the LINE URL itself. So the cancel has to move before the await. That way the in-app navigation is blocked synchronously whatever the open attempt does.

Async void fits here because this is an event handler. The catch keeps the exception from escaping. DisplayAlert is still not awaited, which is acceptable for a fire-and-forget alert. A test should check two things: a LINE URL cancels navigation immediately, and a failing OpenAsync produces the warning alert.